The field accessors on the PlayFabClientInstanceAPI async state-machine wrappers test for a missing native reference by comparing against `(IntPtr)0`. Their setters fall back to `(IntPtr)0` when assigned null. This cast form is noisy, and the same idea is spelled the same way in every getter and setter across many similar files. It hides the intent that the value means "no object". We want these null-pointer checks and fallbacks written in the standard, self-describing form, used the same way across the wrapper files. The behaviour of reading and writing the request, owner, headers and custom-data fields must not change.

Each wrapped field works the same way in these accessors. The getter adds the field offset from `il2cpp_field_get_offset` to the object pointer and reads an `IntPtr` from that address. If the value equals `(IntPtr)0` it returns null. Otherwise it builds a fresh managed wrapper, such as `RefreshPSNAuthTokenRequest`, `PlayFabClientInstanceAPI`, the string dictionary or a plain `Object`. The setter takes `value.Pointer`, or `(IntPtr)0` when value is null. It hands that to `il2cpp_gc_wbarrier_set_field` so the collector sees the store.

Nothing is broken. The issue is readability and consistency. `(IntPtr)0` is a cast of an integer literal. A reader has to recognise that it means the null native pointer, and the intent is less obvious than `IntPtr.Zero`. The same spelling sits in every getter and setter, and the sibling files for the LoginWithSteam, LinkGoogleAccount and LinkFacebook tasks use it too. So the cleanup only pays off if it is applied everywhere the pattern appears, not in one file. In this file that means the request, `__4__this`, `extraHeaders` and `customData` accessors, in both directions.

I am choosing `IntPtr.Zero` over the alternatives the code itself hints at. `nint` is already used here for the offset arithmetic, so I could compare against a `0` literal typed as `nint`. That would mix numeric and pointer idioms, and it depends on the language version treating `IntPtr` as `nint`. I could also pull the null-or-wrap logic into a shared helper. That is a larger refactor touching generic construction of many wrapper types, and this change does not need it. A straight substitution keeps each accessor's shape the same, and I can check it by inspection.

On semantics, `IntPtr.Zero` and `(IntPtr)0` are the same value, so equality results are unchanged. The null case still returns null rather than a wrapper around address zero. The setter still writes zero through the write barrier when given null, and still uses `value.Pointer` otherwise. The offset arithmetic also stays as it is, including the `(long)ptr` addition in the setters and the `nint` cast in the getters. Nobody should read this change as fixing anything there. The existing comments about zero mapping to null and about the write barrier remain accurate, so they can stay.

The other generated wrapper files need the same edit. I should search the project for every remaining `(IntPtr)0` in these accessor patterns so no stragglers leave the style mixed. I will also check whether any setter elsewhere uses a different fallback form and needs the same treatment.

Tests should pin the behaviour that must not move. A getter over a field holding zero returns null. A getter over a populated field returns a wrapper whose `Pointer` equals the stored address. Assigning null through a setter leaves the native field at zero, and assigning a wrapper stores its pointer. A round trip of set then get should return an object over the same native address. Equality of the two wrappers is not expected, because each read creates a new one.